Several report tests still insert their own rows into `tabelle` and `datenbankfelder` with fixed IDs, such as 51/52 and 511/521. The test database now probably arrives with the report generator's catalog already filled in, so these inserts can collide with existing rows and bypass the real field definitions. The tests should build their reports on the catalog entries the database already provides. That way they exercise the same tables and fields a user would pick in the report generator.

Right now the test seeds two `tabelle` rows, 51 for `varianten` and 52 for `basisartikel`. It also seeds two `datenbankfelder` rows: 511 (`BasisArtikelID`) and 521 (`eEKPSchema`, type 1012). The `tablejoin` rows of report 9 then point at those literal IDs, joining `var` to `ba` over field 511. The comment I'm adding says these tables and fields come from 024_Berichtsgenerator.sql, so the catalog is probably in place before the test runs. Hardcoded inserts then risk duplicate names, or a collision if those IDs are taken, and they test a hand-made catalog instead of the shipped one.

I'll keep the single SQL batch passed to `m.Sql`. I'll use MySQL session variables: `@var` and `@ba` are looked up by `aTabellenName`, and `@basisartikel` by `TabelleID=@var AND aFeld='BasisArtikelID'`. The `tablejoin` insert then uses those variables. This matches the sibling tests that are being converted the same way, and it keeps the fixture a single statement string. Reading the IDs in C# first, as the update test does, would also work, but this test already hands everything to `m.Sql`.

The test's own rows stay as they are: `basisartikel`, `varianten`, report 9 and join IDs 91/92, with join 92 still pointing at join 91. I'm dropping the hand-made `eEKPSchema` field row, so whatever reads that field has to find it in the catalog. That still needs a look, as does whether its `eTyp` there matches the 1012 I used. If a lookup returns NULL, the join would silently have no table or column, so the assertions on the report's output should still pin down the expected EKP values for MK-95 and MK-96.